Typing a non-numeric value such as "abc" into a stream task's Length property makes the Length getter throw a FormatException. It should be treated like an empty value instead. It should read as zero and be reported as a missing length during validation, not crash.

Right now the Length getter returns 0 when parameter1 is null or empty. Otherwise it calls Convert.ToInt32, which throws for text that is not a whole number. The validation path for StreamTask.ReadTypes.Length already treats a zero length as missing and sets bViewIsValid to false. But it never gets that far for bad text, because the exception escapes the getter. Anything else that reads Length, such as the property grid or the runtime, probably hits the same throw and needs a look. I'd rather not wrap the call sites in try/catch. Switching the getter to int.TryParse with length starting at 0 fixes every caller at once.

Edge cases: TryParse sets its out value to 0 on failure, so garbage, overflow and whitespace all read as 0. A literal "0" also reads as zero and stays missing, which is the current behaviour. Negative values still parse. The comments on the getter and in the validation case need rewording to match. A test should check that "", "abc" and an overflowing number give Length 0 and fail validation, and that "42" gives 42.